The test host is shared across test classes, so a command often hits the companion's per-action cooldown or the global rate limit because another test used that action last. Right now three test classes each carry their own copy of "send and wait out the rate limit". The copies do not agree: one caps retries at three, one polls every 0.1 s up to thirty times, and one only matches the "cooling down" message. Tests should get one shared way to send a command that reliably waits until it goes through and then returns the reply.

Today the fixture's Command builds the argument dictionary, calls Companion.CommandAsync with a 60-second timeout, pumps frames until the task completes, and parses the JSON. It has no retry. Because the host is shared, tests wrapped it themselves. MoneyTests re-sends up to three times and reads "(N ms left)" from the error text. EffectTests retries up to 30 times with a fixed 0.1 s wait. DustTests has its own Begin/End pair that pumps briefly and retries only when the reply matches "cooling down (N ms left)". With DustTests that pair is needed anyway, because it can start a long job before waiting on it. I'll give the fixture the general form of that pair: Begin sends the command and pumps for 0.2 s. If the reply is a rate_limited error, it waits the reported milliseconds plus 0.05 s, or 0.1 s when the text has no number, and sends again. Otherwise it hands back the task, whether already complete or still pending. End pumps up to 60 s and parses the reply. Send is simply End(Begin(...)).

I key the check on the "code":"rate_limited" substring rather than on "cooling down", so both the per-action cooldown and the global limit are covered. A reply still pending after 0.2 s is a real job in progress, not a rate-limit error, so Begin returns it right away. I pull the dictionary building into a small Args helper so that Command and Begin share it, and Command becomes End over a single attempt. The assertion message loses the action name because End only has the task.

Begin has no retry cap, so a limit that never lifts would loop forever. I accept that because each wait follows the host's own reported delay. The three test classes then drop their private helpers and call _host.Send. I still need to check whether their now-unused usings, such as Regex, can go. Existing tests exercise this path, in particular MoneyTests running back to back with diag.wallet.